The static registration call in Widget4 is named `jcb`, and an overload with the same name runs base construction on an instance. The name says nothing about what either does, and sharing it blurs the two roles. Give the registration entry point a readable name that says it registers a type by name with a prototype.

Today Widget4 exposes `jcb` in two forms. The three-argument form takes a resolved name, a Type and a live prototype instance, and is called from static constructors such as the one for ItemDetailEquippedPage. The single-argument form takes an instance and runs base setup from the `__hx_ctor_*` helpers. Readers have to count arguments to tell them apart. Giving one opaque name two unrelated jobs is the problem. So I'm renaming the registration overload to `Register` and the construction overload to `ConstructWidget`, rather than only adding an alias that would leave `jcb` around. The `Specs` rename in TextLabel3's `populate` is part of the same pass.

The rename touches every static constructor that registers a prototype, and every `__hx_ctor_*` helper, across many files. Each one needs the matching name. Behaviour stays the same: the prototype is still built during static setup, and `static_init` is still assigned afterwards. A build that compiles is the main check, plus a look for any reflective or string-based lookups of `jcb`.